In the summary budget export wizard, the file path the user types or edits in the file-name text box is ignored. The export still goes to whatever was last picked in the save dialog, or to no file if the dialog was never opened. Also, when the XC4 transformation fails, the user is still told the export succeeded. The export should honour the typed path and report a failed transformation.

Finish currently takes the target from saveXml.FileName. The comment by the dialog setup says this outright: Finish reads the dialog rather than the text box. The dialog copies its choice into the text box, but nothing copies the text box back. So a path typed or corrected by hand never reaches the export. If the user never browses, saveXml may not even be created yet, and the export target could be empty. The same dialog value is passed to TransformujSoubor in the XC4 branch and, near the top, as the name given to ExportVratZabalenaData. I could push the text box value back into the dialog before exporting. But that keeps two sources of truth, and it breaks when the dialog was never created. Making the text box the only source is simpler. So Finish reads this.FileName.Text into xmlFile and uses it for both writing and transforming. The export call near the top switches to NazevSouboru, which I still need to check resolves to the same text box value.

The XC4 branch currently calls TransformujSoubor and ignores its result, then always shows strExportProbehlUspesne. I'll check the result, show strExportNezdaren on failure, and return before the success message. The dialog comment needs rewording to match. Tests should cover two cases. A path typed without browsing must produce the file at that path. A failing XC4 transformation must show the failure message and not the success one.